In the top view, opening the auto-text dialog and closing it without changing anything switches off menu texts the user had turned on, such as the roof names and the 3D area texts. Closing the dialog unchanged should leave every menu text exactly as it was.

The dialog copies the menu states into its checkboxes only when mVisualAngle.viewTyp is Side. In every other view, boxes like chbRoofName keep their designer default. OnClosed, however, writes every box back to its menu item in every view. So in the top view an unchecked default overwrites menuItemRoofNames and the other items on close. I could guard the write-back by view type instead, but then settings the user really changes in the top view would be lost. The better fix is to copy the menu states in every view and to keep only the CNC-text box side-view specific. That means turning the condition around to != Side for the CNC part and moving the other copies out of the block. Each copy stays guarded by the menu item's Visible.

The regression test opens the top view with Top2D.Open. It makes menuItemRoofNames visible and checked, and checks menuItemMeasureArea3D. It then invokes the non-public ButtonMeasureSetting2D on the active ChildView2D through reflection and asserts that both items are still checked. I still need to check that the dialog closes by itself in the test environment, and how the 3D-area box is tied to its menu item.